In the NHibernate data-access helpers in namespace BRIRATEC, the write methods (the ID-assigning save and save-or-update helpers, SaveOrUpdate<T>, Save<T>, SaveOrUpdateObjs<T>, the delete helper and DeleteById<T>) open an ISession and then name the ITransaction they start `session`. Calls like `session.Commit()` sitting next to `iSession.Save(obj)` make it hard to tell which object is the session and which is the transaction. This invites mistakes when someone edits these methods. The local names should say what each object is. Behaviour must stay exactly the same.

Each of these helpers follows one pattern. It opens a session with sessionFactory.OpenSession() into a variable called iSession, then starts a transaction in a using block. Inside the block it calls SaveOrUpdate, Save or Delete on iSession and then Commit on the transaction. After the block it closes iSession. The trouble is that the transaction variable is named `session`, so every method holds an iSession and a `session` that are different things. A reader who sees `session.Commit()` could easily assume it is the NHibernate session. In that case a later edit might call a session method on the transaction, or the other way round. The compiler would catch most of those errors, but the confusion costs time and makes review harder.

The cause is only naming, so the fix is a local rename of the ITransaction variable to `transaction` in every method that uses this pattern. I could instead rename iSession to `session` and the transaction to something else, which would look tidier. But iSession appears on many more lines: the open, each Save/Delete/Load call and the Close. Renaming it widens the change and raises the chance of missing a use. Renaming only the transaction touches two lines per method, the declaration and the Commit call, and it still clears up the ambiguity. A similar cleanup elsewhere in the project renames a misleading `list` variable to `model` in the GetObjectByPropertyName<T> overloads, because it holds a single object. This change belongs to the same naming pass, and I am keeping it to local identifiers only.

The methods to cover are the two at the top that assign a new Guid string to an empty string ID through reflection before calling SaveOrUpdate or Save. The rest are the generic SaveOrUpdate<T>, Save<T> and SaveOrUpdateObjs<T>, the delete method that returns early on its guard, and DeleteById<T>. In each one I need to rename both the declaration and the Commit call. If I renamed one and not the other, the method would not compile, so the build will flag any miss. I should also check for other helpers in the file that use the same pattern and keep the old name, so the naming stays consistent. Nothing outside these methods refers to these locals, so no callers need to change.

Nothing about behaviour changes. The using blocks still dispose the transaction, and Commit is still called at the same point. iSession.Close() still runs after the block. The reflection-based ID handling is untouched. These methods already close the session outside any try/finally, so a failed Commit would skip Close. That is an existing trait and not something I am addressing in this rename.

No new test is needed to show the rename, since it does not alter anything observable. The useful check is that the project compiles and that any existing tests covering save, save-or-update, batch save and delete-by-id still pass. If such tests exist, they should confirm that an object with an empty string ID gets a generated Guid string before being saved, and that the objects are actually persisted or removed once the transaction commits.